The Pen server code no longer builds against the current Calbelia libraries. `Error` now resolves to the device namespace's own type instead of the platform's. `Delegates` is referenced as a namespace. Some `ActivationItemStatus` names and type locations have changed. Pen and its helpers should compile again and keep their behaviour, including the check that reports whether a pen's synchronization is still in progress.

Inside `Calbelia.Pen.Device.Server`, an unqualified `Error` binds to `Calbelia.Pen.Device.Error`, because the enclosing namespace is searched before the file-level usings. We mean the platform's `Calbelia.Pen.Lpls.Error`. I will put an alias inside the namespace block with a comment saying why. That is cheaper than qualifying every use, and the same fix applies to the other server files that hit this. `Delegates` is now a type, so `using Calbelia.Delegates` becomes `using static`. `Calbelia.Pen.Settings` appears to be an obsolete using, so I will drop it and check that nothing still needs it.

The in-progress check currently compares `synch.Status` against `ActivationItemStatus.Pending`. The current enum names that state `Waiting`, as the activation code also moves from `Cancelled` to `Canceled`. I will map `Pending` to `Waiting` so the meaning is unchanged: an item is in progress when it is waiting or running. A test should confirm that Waiting and Running report true, and that Completed and Canceled report false.